In BasePreActionViewModel, the block that merges detected processes into the v4 "processes to close" list uses one-letter locals, `c` and `p`. The inline comment then has to describe behaviour in terms of "c", which makes the PowerShell hashtable-building logic hard to follow and review. Please give these variables descriptive names so the code and its comment read clearly. Behaviour and the generated list text must stay exactly the same.

The code picks a working string `c` from AppProcessesToClose when IsV41Project is true, and from ProcessesToClose otherwise. For each process it builds `p` as "Name = '<process>'". If `c` is empty or equals "@()", it starts a new hashtable entry with `Description = $null`. Otherwise it appends a ", @{ ... }" entry, but only when NormalizeForCompare(c) does not already contain NormalizeForCompare(p). At the end it assigns the result once to the matching property, which the comment says keeps the countdown cascade to one run per message. Nothing here is broken. The problem is the names: `c` and `p` say nothing, and the comment has to refer to "c" by name.

I am renaming `c` to `processesToClose` and `p` to `nameEntry`, and updating the comment to use the new name. `processesToClose` differs from the property `ProcessesToClose` only in case. C# is case-sensitive, so the local does not shadow the property, and the else branch still writes `ProcessesToClose = processesToClose` correctly. I considered `list` or `current`, but `processesToClose` says what the string holds. I am not touching the control flow or the string templates, and I am not merging the two IsV41Project branches, so the change stays a pure rename.

The risk is low. Each use has to be renamed consistently so that the empty check, the "@()" check, the normalized containment test and the final assignment all refer to the same variable. Existing tests, if any, should still pass unchanged. Useful ones would pin down three cases: an empty start producing "@{ Name = 'app'; Description = $null }", a second process appended after ", ", and a duplicate name that differs only in normalization not being added again.